The report view models each keep only the innermost checked groups when they save. Each one does this with the same two-step filter, but the variables carry different and misleading names such as all_removedList, missingAttributes and ModelersGroupsNodesNotSelected. Rename them consistently so the intent is clear and the files read alike.

In this Save method, clickedGroupList holds every checked group whose subtree, via RecurseCollection, contains another checked group. Those are the parents. Except then takes them away from a ToList snapshot of CurrentClickedGroups, and the result, all_removedList, is what goes into m_ReportFAModel.Groups. So the name all_removedList describes the groups that are kept as if they were the ones dropped. The other report view models use the same pattern under other misleading names. I'll call the first list parentGroups and the kept sequence innermostGroups in all of them, and leave the logic exactly as it is. This is a rename only, so the queries, the lazy Except and the snapshot semantics stay the same.

Some sites differ in detail and need a careful look during the rename. One uses AllLeafNodes and another uses Children rather than RecurseCollection, and some map ids with NodeCSRSId, GroupNodeID, GroupID or Name. Several of the existing comments already explain the parent/child example, so they fit the new names. A test could check that when parent P and child C are both checked, only C's id is saved, and that the result is the same as before.